When an asset is rebuilt in place, the environment builders restore its stored relationships by wiring up paired `RelatedTo` components by hand. This bookkeeping is duplicated in each builder. Restoring a relationship should go through one consistent definition so the forward and back links stay in step.

Right now, for each stored `BURel`, the loop adds a `RelatedTo` to the new item that targets `Rel.Obj`, with `Forwards = !Rel.Upstream`. It also adds a mirror `RelatedTo` on `Rel.Obj` that targets the new item, with `Forwards = Rel.Upstream`. `TrainingEnvBuild` repeats the same eight lines. Any change to how a relationship is stored would have to be made in every copy. I'll route both through a single `RelatedTo.DefineRelationship(name, from, to)` and let the `Upstream` flag only decide the argument order. Upstream passes `(Rel.Obj, NewItem)`. Otherwise it passes `(NewItem, Rel.Obj)`.

The risk is that `DefineRelationship` has to reproduce the same pair: a forward component on the first object and a backward component on the second, each targeting the other, with the name set. I still need to check that it adds both components and doesn't skip existing ones. A test should rebuild an asset with one upstream and one downstream link, then assert the `Target`, `Relationship` and `Forwards` values on both sides.